After WardenCore migrates legacy clans into claims, it clears the rosters and saves over the WardenClans plugin's own data file. After a restart, the plugin's clans, members and bank balances are gone. WardenCore should keep its migration state separately, so the plugin's clan data survives both the migration and restarts.

Today `Load` reads and `Save` writes the same "WardenClans" file that the clans plugin uses for its own data. `MigrateLegacyStore` builds claims and extras, then calls `_data.Clans.Clear()`, sets `Migrated` and saves. The cleared roster therefore overwrites the plugin's file. The legacy rosters were only ever meant to be a migration source, so WardenCore needs its own file. I'll add a `DATA_FILE` constant and use it for both reading and saving. On load, if that file doesn't exist yet, I start from a fresh `ClansData` whose `Clans` are copied from the plugin's file. Migration then runs once against that copy. After that, `Migrated` is persisted in WardenCore's own file and the plugin's file is never written.

One edge case is a plugin file that is missing or unreadable; that falls back to an empty list. The comment about clearing rosters has to say it's WardenCore's state that gets cleared, not the plugin's. Tests should create a clan through plugin commands, delete WardenCore's file, restart, and check that `getall` still lists the clan while migration has produced claims. A second test should check that members, bank balance and config survive a plain restart.